In wood configurations, roof framing tree nodes get the same "Floor" prefix as floor framing. A roof door-framing king stud, for example, resolves to FloorDoorFraming_King_Studs. Roof nodes should carry a "Roof" prefix so they map to roof-specific keys and images instead of floor ones.

For ConfigurationType.Wood, the head-selection switch sets head to "Floor" whenever Ft is not FrameHostType.WallFrame. That lumps RoofFrame in with FloorFrame, so every node name built from head gets a Floor prefix even on a roof. I will keep the existing Floor assignment and then override head to "Roof" when Ft is RoofFrame. This is smaller than restructuring the check, and any other non-wall host types keep "Floor". Whether roof-prefixed keys and images exist everywhere they are looked up still needs a look. The test case for roof DoorFraming KingStud should expect RoofDoorFraming_King_Studs, and the floor cases should still expect their Floor names.

While in the tree setup, I also notice that _nogging2.PreviewResourceImage is assigned after the if block. Its ResourceImage and TAG are set inside that block. I will move the preview assignment into the same branch so _nogging2 only gets its preview when it is actually configured as a nogging node.